The main window comes up mostly inert. The toolbar's repository, branch and sync controls never enable. The status line, branch list and sync label stay empty. Error and update banners never appear, the transfers strip stays hidden, and neither the repo pane nor the vault shows. The window's bindings refer to names the view model no longer offers, and Avalonia fails on these quietly. The window should reflect the current view model again. General notices also need a dismissible banner of their own, separate from the update status message, so that each can be seen and hidden independently.

The window builds its layout in code, and every control is wired with string bindings: "Pane.StatusText", "Pane.SyncCommand", "IsVaultMode", "HasRepo", "ErrorText", "UpdateVersion", "IsUpdating", "Transfers.Items", "ShowPane", and so on. Avalonia does not fail loudly when a path does not resolve. It logs a binding error and leaves the target at its default or fallback. So the symptoms are a dead toolbar, fallback texts such as "—" and "Получить изменения", and banners that never become visible. Nothing throws, which is why this can go unnoticed.

As far as I can tell, the view model now talks about an active repository rather than a pane. It has ActiveRepo with SyncLine, Branch, Branches, NewBranchName, CreateBranchCommand, SyncCommand, SyncIcon, SyncLabel and SyncSub. It has HasActiveRepo, ShowingVault, ShowRepoPane and ShowEmptyRepoState. For servers and repositories it has ActiveServer, Clones and SelectedClone, plus RepoLabel. Errors and updates use Error, UpdateAvailableVersion and UpdateBusy, and transfers use Transfers.Active and Transfers.HasActive. I should still check each of these against the view model, because the wrong spelling is exactly the failure I am fixing. The item templates for server choices and repos are also being rebound in the other half of the window, to Indicator/Name and Title/Note. My paths need to agree with those row types too.

One option is to add the old names back to the view model as aliases. I'd rather not. It doubles the surface, every alias needs its own change notification, and it hides which names are real. Rebinding the view to the actual names is smaller and keeps one vocabulary. For the vault button I don't want a dedicated "is vault available" flag either. The vault only makes sense with a server selected, so binding IsEnabled to ActiveServer through ObjectConverters.IsNotNull expresses that directly. The same ActiveServer property then also drives the server combo's two-way selection.

The notice banner is the other real change. It is currently hard-wired to UpdateNote and DismissUpdateCommand, so there is no place for a general notice. I'll give BuildNoticeBanner two parameters: the text property path and the dismiss command path. Visibility then follows the same text via IsNotNullOrEmpty. I'll build it twice, once for "Notice" with "DismissNoticeCommand" and once for "UpdateStatus" with "DismissUpdateCommand". Both sit between the update banner and the transfers in the dock order. The install banner's "Позже" button also uses DismissUpdateCommand. I need to confirm that dismissing from either place clears what the user expects to be cleared.

Edge cases follow from the paths. When ActiveRepo is null, nested paths like ActiveRepo.Branch fall back, so the existing FallbackValues matter and should stay. The toolbar's left group and status line hide while ShowingVault is true, and the repos and vault rail buttons toggle their "on" class from the same flag. Refresh, branch and sync enablement all hang on HasActiveRepo. I need to check that it is raised whenever ActiveRepo changes, or those buttons will lag behind the selection.

A test should open the window headlessly with a view model and assert that no binding errors are logged. That is the direct guard against this class of regression. Beyond that, it should check a few behaviours. Setting Error shows the error banner. Setting Notice and UpdateStatus shows two separate banners, and each dismiss command hides only its own. With no ActiveServer the vault button is disabled, and selecting a server enables it. Switching to the vault hides the repo pane and shows the vault content.